The 3D view tests build their room in an unrealistic way. Before each test, they run an external Python script to generate a design file. They then read only the room section of that file with hand-written binary reads. This makes the tests depend on python3 being installed, and it puts only four walls with a door and a window on screen. I want the tests to open a real, richer stored design the same way the program opens one. That design should have walls, a door, a window, tiling, a worktop, a cornice and a light. Then the 3D drawing is exercised on realistic content.

Today the test constructor creates a temp directory and calls Process.Start with python3 and data/make_design.py to write Design_nounit.vrs into it. Inside app.Call it opens that file with a CBinaryReader. It sets modMain.FileFormatVersion from the first Int16, skips two more Int16s, builds a new CRoom, calls FileRead, stashes the old modMain.Room in the AppDomain data slot "room", and assigns the new room. This duplicates part of the program's load logic by hand, so it can drift from how the real loader handles headers and the rest of the file. It also gives the test only a bare room, so tiling, worktops, cornices and lights never reach COpenGL. It silently needs python3 on the machine, and the exit code is never checked.

I'll point "file" at data/Design_plan.vrs under app.Dir and let modMain.LoadFile do the reading. Calling the same entry point the program uses means the format version and everything after the room get set up as in normal use. Before loading, I still save modMain.Room into the "room" slot so Dispose can put it back. The ordering matters, because LoadFile probably replaces modMain.Room. LoadFile may also touch other global state, such as the current file name or the dirty flag, and that still needs a look. The temp "dir" stays, since other settings use it. Once Process is gone, System.Diagnostics is unused.

The data file must be copied next to the test binaries so that app.Dir/data resolves; the project's content settings need checking for this. The tests should pin that the dialog opens and that frm_Display3D draws this fuller design without error.